When a team-join message arrives while the role reveal panel is open, the panel closes but the panels it hid, such as BackPanel, stay hidden. The player is left without the screen they came from. Closing the role panel should always bring back what it hid.

On close, the role panel removes the shown role from HallScene. It then walks hide_panel_ and calls GUIRoot.HideGUI(name, false) for each entry. Judging by the name, that call hides rather than restores, so the panels hidden when the role panel opened probably never come back. That is harmless if nothing else touches them, but the team_join_msg path closes RoleGetPanel and leaves BackPanel inactive. I'd rather not add a separate restore call on the message path, because then every exit route would need its own. The better fix is to make the close path itself reactivate each hidden panel.

I'll look each name up in GUIRoot.guis with TryGetValue and SetActive(true) only when the entry exists and isn't null. A panel destroyed in the meantime won't throw. The test should open RoleGetPanel hiding BackPanel and send team_join_msg. It then asserts that RoleGetPanel is gone and that guis["BackPanel"].activeSelf is true.